The battle pairing flow and the code around it are tied to the GameLogic namespace through a blanket import, and they do not agree on how an empty UI stack is named: some files test for UIType.UI_None and others for UIType.UI_STACK_EMPTY. The files need to build cleanly, and every "nothing is on the UI stack" check must compare against the same value. That matters most after a failed or crowded pairing, when the player should land back on the start screen instead of an empty UI.

Right now BattleStartNet imports GameLogic wholesale and calls ModeManager.getModeType() and ModeManager.getModeLimited() unqualified. It does this when it stamps startProtocolTime during register, when it picks roomType 2 for eOneLimited during pairing, when it writes the mode number into pairObj[12], when it decides whether the -3 reply shows a tip, and when it reports the eOneUnlimitedRoomNew matching duration. After a pairing failure it also checks whether GetStackTopUIType() equals UIType.UI_None. Only if it does is UIManager.CreateUI(UIType.UI_Start) called, so the player gets a base screen back.

The trouble is that other files write the same check against UIType.UI_STACK_EMPTY, for example NetManager's team-battle joystick restore, the team-select tip and outPlayerBy5V5Battle. ShareHelper uses UI_None. The empty-stack value of UIType is UI_Null. The two spellings cannot both be right, and each compiles only if UIType happens to define that member. Even if an alias exists, a check against a value GetStackTopUIType never returns would silently skip recreating UI_Start. I still need to look at what GetStackTopUIType actually returns for an empty stack, to be sure UI_Null is what it hands back. The plan is to use UI_Null in every one of these comparisons.

The blanket using GameLogic is the second half. I'd rather not keep the import and hope nothing collides. Probably something in GameLogic clashes with a global type these files also use, and the import makes the names ambiguous. Dropping the import and writing GameLogic.ModeManager, GameLogic.UIRootController and GameLogic.UITimeController at each call site removes any ambiguity. It also makes plain which calls really reach into that namespace. The alternative of aliasing ModeManager with a using directive would work for one type, but GameConfigs needs three GameLogic types. Explicit qualification is uniform and no harder to read. GameConfigs also imports NetProto and ShareHelper imports SocialPlatformNameSpace, and neither import looks needed any more, so both can go. I need to check that nothing else in those files depends on them.

This has to stay a naming change and nothing more. The conditions keep their exact shape: eOneUnlimitedRoomNew together with startProtocolTime != DateTime.MinValue for the duration report, getModeLimited() gating the -3 tip, and the != eOneLimited && != eTeamLimited test in NetManager. The -3 path still does not reset isCanSendMsg, and I am not touching that here. UIManager's guard against creating the message panel during battle royale or qualifying becomes qualified too, with the same logic. In ShareHelper the loop that pops UI until reaching UI_Start or the empty value has to use UI_Null. Otherwise it could keep popping past an empty stack, or stop at the wrong point.

Other files outside these probably carry the same UI_None or UI_STACK_EMPTY spelling, or the same unqualified ModeManager calls. A project-wide search for both old names and for using GameLogic is needed so nothing is left half-converted. EModeType is used unqualified throughout, and the build has to confirm it still resolves after the import goes.

For testing, the key behaviour is that after each pairing failure branch other than -3 (including -503, the no-data case and the crowded-room tip), an empty UI stack leads to exactly one UI_Start being created. A stack that is not empty should not get one. On the NetManager side, the 5V5 return screen and the team-select tip should appear only when the stack is empty, and should keep retrying otherwise. Pairing in eOneLimited should still send roomType 2, and pairObj[12] should still carry the mode's integer value.